Copying a Devis position does not give the copy its own sub-quantities linked to it. Their prices and back-references can still belong to the source position, and CopyFrom drops the sub-quantities entirely when the source is itself a Devis position. A copy should carry independent sub-quantities that point to the new position, so that editing one position does not affect the other.

Right now the DevisPosition copy constructor copies devis and then sets GleicherPreis through its setter. When that is true, the setter averages the sub-quantity prices. It reads whatever _Teilmengen the base copy left behind, which is probably the source's own collection or one whose entries still point at the source position. CopyFrom always calls new DevisPosition(kp), so a DevisPosition passed in as kp goes through the catalogue path and loses its sub-quantities.

In the copy constructor, when that._Teilmengen is not null, I will clone it and set Pos to this on every entry in Liste. This has to happen before GleicherPreis is assigned, so that the averaging works on the copies. A null _Teilmengen is left alone. In CopyFrom I will check the runtime type and use the DevisPosition constructor when kp is one, then overwrite devis with this.devis as before.

Tests should check three things. First, each copied Teilmenge has the copy as its Pos. Second, changing a copied sub-quantity leaves the original unchanged, assuming Clone copies deeply, which still needs a look. Third, CopyFrom with a DevisPosition keeps the sub-quantities.